After the move to the X4D namespaces, this data file in WebVerify Core no longer compiles. Its references to IRegion and IControl are ambiguous, and it imports namespaces that probably no longer resolve. The file needs to build again, with its behaviour unchanged.

The file imports several Zendelor interop namespaces (DCID, DCore, DRecoResult, DRID, LibDGraph2) next to the project's own InterfaceImpl, Controller and Common namespaces. IRegion and IControl probably exist in more than one of these, so the compiler can't tell which is meant. I want the DRID interop IRegion and the project's InterfaceImpl IControl. It also imports Core.Data.BBox and Core.Common.Dictionary. I expect these either no longer exist after the rename or aren't used here, but I still need to check that nothing in the file depends on them.

I could fully qualify every use, as another file now does for BoundingBox's IRect. That scatters long names through the body, though. Dropping a whole interop using won't work because other types from it are still needed. File-level aliases settle the ambiguity in one place and leave the code itself untouched, which matches the Document and IRegion aliases going into other files. Success means the project builds cleanly, with no change at runtime.